The dragonflies that fly in beside the turret can sit so close to the side wall that a falling bubble has no room to pass between a dragonfly and the wall. Dragonflies should keep enough side spacing that bubbles can still fall past them.

In the Gadgets setup, I create the "Gadgets" child with a BubbleGadgetManager and set only its m_gadagePrefabName to the DragonFly prefab. Nothing sets the manager's rightLeftPadding, so it keeps whatever default the component has. That default evidently lets a dragonfly end up close enough to a wall that a falling bubble gets stuck instead of slipping through. The pooled dragonfly itself has a CircleCollider2D of radius 0.3, so the gap also has to clear that collider, not just the bubble.

I'll set rightLeftPadding to 0.9 on the same manager. I can chain it off the Set call, assuming Set returns the component, which probably needs a quick check. I'd rather tune the manager's side padding than shrink the dragonfly collider, because the collider radius decides how bubbles bounce off a fly. A test should confirm the manager's rightLeftPadding is 0.9 after setup and that a bubble falling between a wall and a dragonfly gets past.